The admin actions for channel-type parameters and channel config fields ignore which site the admin is working on. The "copy parameters" and "move parameters to another channel type" actions accept any ids, even rows under another site's channel type, and can move parameters onto a foreign channel type. The channel config edit page also opens any field by id. Each of these should only act on the current site's channel types, or on the default type 0 for config fields. Otherwise, work on one site can change another site's settings.

Right now `WebInfoChannelTypeListManager.CopyList` and `ChangeChannel` load rows with a filter on the posted ids only. `ChangeChannel` also accepts any existing target channel type. The controller never passes `webId`. The same gap is in `ChannelConfigEdit` and in the manager's update: both fetch by id alone. So the cause is the same everywhere. Lookups are by primary key, and the row's owning site is never checked.

For the parameter list, I'll pass `webId` into both manager methods. I'll resolve it through `WebInfoManager.GetRealChannelTypeWebId`, because a site may share another site's channel types, and the raw `webId` would reject those. Foreign rows then drop out of the id filter, so they hit the existing "nothing selected" codes: 5002 for copy and 8002 for change. I prefer that to a new error code, because callers already handle those codes. A foreign target type fails the same way an unknown target does, with 8003. For config fields, I'll gate both the edit page and the update on `GetWebInfoChannelType(webId)`. That dictionary is already what the form offers, so it includes type 0. A foreign field gets the existing "未找到该信息！" message or code 20004.

The tests should pin down these outcomes. On the edit page, a field under a type that isn't this site's must show "未找到该信息！". After moving it to type 0, the same page must no longer show the message. For the parameter list, I'll insert a channel type whose `TargetWebInfoId` is a site that doesn't exist, with foreign key checks off, and add a parameter under it. Then copy of that parameter must give 5002, and moving it must give 8002. Moving a local parameter onto the foreign type must give 8003. After that I'll delete the foreign type so the valid move still works and later assertions aren't disturbed. I still need to check whether deleting the type also removes its parameter row, or whether that needs its own cleanup.